When saving a sold-return application before a workflow action fails, the error is shown but the workflow action still goes ahead, using the unsaved local ID and DTSTAMP. A failed save should stop the workflow action, so nothing runs against a record that was never saved.

Right now the handler calls proxy.SaveSelledReturnApp(ref wb, loginKey) and ignores its result. It then pushes wb into the grid and user control. After that, outside the try, it sets workFlowBar.DocId from wb.ID and continues. If the save throws, the catch only calls MessageBoxHelper.MessageBoxError and then falls through to the same DocId and Dtstamp assignment, so the workflow carries on with stale local values. The comment even describes this fall-through. Since the save's return value is ignored here, a save that fails without throwing also slips through.

I want both failure paths to set workFlowBar.NeedContinue to false and return before the grid, control and workflow bar get touched. That means checking the return value and also returning from the catch. The comment needs updating to say the action is cancelled. A test should pin down that a thrown exception, and also a false return, each leave NeedContinue false and leave DocId unset. A successful save should still copy the server's ID and DTSTAMP onto the workflow bar.